The workspace data model still checks part types against the old PCB-document member of RT_MBA.Types.TMBAPartType. The partner library now names that value ptPCB, so module discovery and the PCB component lookups in the super-assembly walks no longer build against the current interop types. I want the data model to recognise PCB parts under the new naming, with no change in behaviour.

Three places in this file decide whether a part is a PCB. One excludes a non-PCB part from the module list by setting dmModule to null. One walks superAssemblies and collects the components of PCB parents. One uses an is-pattern on IMBA_PartDataModel to find the PCB parent before walking its components. All three compare GetPartType() against TMBAPartType.eMBAPartType_PCBDocument. I'm assuming the enum has been updated and that member is now ptPCB. I'd also confirm it maps to the same underlying value, so the != and == checks keep their current meaning: non-PCB parts are still dropped and only PCB parents get their components walked.

I'm not adding a compatibility alias or a local constant. The enum is the contract with the partner library, so using its current name directly is the simplest route. Other files probably reference the old member too and have to change with this one. A search for eMBAPartType_PCBDocument across the solution should come back empty once I'm done. A test should check that a part reporting ptPCB is kept as a module and has its components enumerated, and that a non-PCB part with no parent document path still ends up excluded.